The image-to-PDF command-line tool only accepts image files as inputs. I also want to pass web pages, either local .htm/.html files or http/https addresses, and have each one rendered to a page image that goes into the PDF alongside ordinary images. Pages that rely on scripts need time to finish before capture, so the user has to be able to control how long rendering waits, and the wait for scripts separately. If a page cannot be rendered, the tool should report which input failed and exit with an error, not produce a partial PDF.

Right now Main parses the options into imageStyle and collects the inputs after the output path into an ArrayList. Each input goes through Image.FromFile inside a try block. An HTML file or a URL can't be loaded that way, so those inputs fail. The project already references an HtmlRendering namespace with HtmlImageRenderer, and CImageStyle already carries HtmlTimeOut and HtmlTimeOutForScripts. What's missing is wiring them into this tool.

I'll classify each input before the image path. If it starts with "http://" or "https://" it's an address. If it ends in .htm or .html (case-insensitive) it's a local file whose text I read with File.ReadAllText, which means adding System.IO. A separate RenderHtml helper builds the renderer from either the markup or the address, at 1024 by 768. When HtmlTimeOutForScripts is 0, it does a plain Render and returns RenderedImage. Otherwise it calls RenderForScripts and then RenderToBitmap(768, 1024). That argument order looks swapped compared with the constructor, and I need to check RenderToBitmap's parameter order before relying on it. The helper catches every exception and returns null. Main then prints "Cannot render" with the input and returns 3. That keeps renderer failures, such as a missing file or an unreachable host, from looking like image-load failures. I'm keeping this logic apart from Image.FromFile instead of trying the image first and falling back to HTML, because sniffing by extension is predictable and avoids loading pages as bitmaps.

Two new options feed imageStyle. -timeout is parsed as an invariant-culture int into HtmlTimeOut. -scripts goes through the existing Number helper, which probably returns a float, into HtmlTimeOutForScripts. UsageText needs both options listed so the help stays accurate. A bad value should land in the existing FormatException handling, like the other options do.

Tests should cover these cases. A local .html and an uppercase .HTML both render to a page and are added in input order alongside normal images. A -scripts value of 0 takes the plain render path, and a non-zero value takes the script path. A missing HTML file or a failing URL gives exit code 3 and the "Cannot render" message. A non-numeric -timeout falls into the usage error.